The director camera's follow mode does not keep its distance from the player. Instead of staying on its current side, it gets pulled in toward the head or across it. Its turning speed is also tied to the follow speed, so it cannot be tuned on its own. The camera should hold its side and distance, and the options panel should offer a separate rotation speed setting.

In follow mode, CameraSmoothFollow computes vector as PlayerHead.position minus the camera position. That points from the camera to the head. The target position adds that unit vector times directorCamFollowDistance to transformToFollow.position, plus ten units up. So the offset lands on the far side of the head from the camera, and each frame the Lerp drags the camera toward and through the player rather than holding it on its side. The comment even says "current side of the player," so the intent is clear: the sign of the subtraction is backwards. Reversing it to camera minus head keeps the camera where it already is, at the configured distance. One edge case is a camera sitting exactly on the head, where Normalize of a zero vector yields zero and only the upward offset remains. I accept that.

The rotation Lerp currently reuses directorCamFollowSpeed. I'll switch it to a separate directorCamRotateSpeed. The Options field, its saving, and a "Rotation Speed" slider in the F11 panel probably all need adding or checking. The test should set both sliders. It should then move the camera with Shift+W, let play run, and assert that the camera ends up more than 12.5 units from the head rather than collapsing onto it.